The function that picks an "aside" position near the stage rim keeps its clamped result in a local called `bbbb`. The name says nothing, which makes the rim-fallback logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds `asidePos`, clamps it with `Singleton<Stage>.Instance.ZBoundStage(character, asidePos)`, and stores the result in `bbbb`. If that clamped point, flattened with `YZero()`, lies within 0.8 of the character's flattened position, it moves `asidePos` one unit along the normalized `rimPos` direction and clamps it again into the same variable. Then it returns that variable. The value is always the output of `ZBoundStage`, so `clampedPos` describes it. A longer name such as "final target" would not fit as well, because the variable holds the clamped result both before and after the fallback.

This is a pure rename. The 0.8 threshold, both `ZBoundStage` calls and the return stay exactly as they are. Every use inside this method has to switch over: the distance check, the reassignment and the return. It is a local, so nothing outside the method depends on it. No new test is needed. The existing behaviour, including the near-character fallback, should simply stay the same.